Buying stat upgrades in the garage ignores how many Upgrades the player owns. For some stats the check behaves as if the player always has plenty. For another stat the purchase goes ahead even when the player is short, and the not-enough prompt also appears. A player with too few Upgrades should see the prompt for every stat, with nothing deducted and no level raised. A player with enough should pay that level's price and gain one level. This matters because players can currently raise stats without paying for them.

In the UpgradePurchase graph, the handling, durability and damage comparisons (Relay_In_60, Relay_In_70, Relay_In_80) each compare a cost against a constant 8888 instead of the player's balance. Each places 8888 in the A pin and the matching cost local in B. Any cost below that passes, so the "not enough" branch almost never fires. In the comparison that feeds Relay_In_224 (node 49), the greater-than-or-equal branch has an empty body, and Relay_In_224 is called after it regardless of the result. So when the less-than output is true, the graph both continues on that path and sends the custom event through Relay_SendCustomEvent_96. I take Relay_In_224 to be the purchase continuation and event 96 to be the prompt, but both still need a look.

The balance already lives in local_UP_System_Int32, so I plan to put that local in the A pin of the three comparisons rather than add a new read. For node 49, I move the Relay_In_224 call inside the greater-than-or-equal block. That way the two outcomes exclude each other, the same way the less-than branch already guards its own event. Equal balance and cost count as affordable, since the comparison is greater than or equal.

A garage test should set Upgrades to 1 and click each of the Damage, Range, Handling and Durability buttons. It should then assert that no level rises, the balance stays at 1, and exactly four confirm prompts appear. With a larger balance, buying damage repeatedly up to the maximum should deduct each level's own price. Buying once more at the maximum must change neither the level nor the balance.